The self-updater has two small readability problems. The stale-copy cleanup declares its path as possibly null even though it can never be null. The restart code builds the argument list through a throwaway intermediate variable. Tidy both so the code says exactly what it does, without changing behaviour.

In `CleanUp`, `old` is declared `string?`, but it is the result of concatenating `Environment.ProcessPath` with ".old". In C#, concatenation treats a null operand as empty, so the result is never null. The annotation therefore misleads readers and the nullable analysis into thinking a null check is needed. Declaring it plain `string` is accurate and leaves the `File.Exists`/`File.Delete` calls and the narrow catch as they are.

In the restart path, `args2` exists only to feed one expression. I fold the `Where(a => a != "--updated")` filter directly into the `string.Join` call. The order stays the same: filter out any earlier "--updated", append exactly one, then `Quote` each argument. The existing comment still describes it. No other code needs to change. A test could check that restarting with arguments that already contain "--updated" produces a command line with exactly one "--updated" at the end, and that other arguments keep their order.